The first-race achievement is awarded backwards. It unlocks when a save profile is empty, so a brand-new player gets it before racing. A player who has actually raced may not get it at all. Two other achievements never unlock. One is for owning every car, and one is for having every car fully upgraded. Nothing grants them even when all the per-car achievements are earned. The race-position summary comment also names the wrong achievement. Players should earn these achievements exactly when they qualify.

In the first-race check, the code loops over profiles 0 to 2. It calls `achievementFirstRace.Achieved()` as soon as `Globals.s_saveGame.IsProfileEmpty(profileNr)` is true. That is inverted. An empty profile means no progress, so the achievement fires on a fresh install. The intent is to grant it when some profile has content, so I negate the condition. The existing break after granting still makes sense: one non-empty profile is enough.

For the car achievements, both the bought-cars routine and the best-car-owner routine run six helpers, one per `CarType`. Those helpers set `car0Achievement` through `car5Achievement`, but nothing rolls them up. I add the aggregate after the helpers in each method. In the bought-cars method, `maxedOutAchievement` is granted once all six car achievements are achieved. In the best-car-owner method, `allCarsMaxedOutAchievement` is granted the same way. I guard each with `!IsAchieved()` so it is not re-triggered, which matches the pattern elsewhere. I check the helpers' results instead of re-reading the stats directly. That keeps one source of truth and picks up cars unlocked in earlier sessions, since the helpers run first. The names `car0Achievement`…`car5Achievement` are the same in both methods. I should confirm which achievement objects each method actually refers to, so each aggregate checks the right set. The name `maxedOutAchievement` for the ownership case is a bit unclear and is worth a second look.

The `RaceUpdate` summary comment refers to a top-3 achievement. I change it to say fourth-place. Before I settle on that wording, I still need to read the body to confirm it matches what the method does.

Tests should cover several cases:
- No first-race achievement with all profiles empty, and the achievement granted once any profile has content.
- Each aggregate granted only after the last of the six cars, and not with five.
- No repeated `Achieved()` calls on later updates.